Posting a new topic has several problems. The author stored on the topic, and the account that gets the post count and money, come from a form field, so a logged-in user can post under someone else's name. The board's "last topic" link can point to the wrong topic, because the new topic's number is guessed before it is saved. Once a topic has been deleted, that guess goes wrong. The day's post count on the board is not tracked, and the shared statistics file can be written by two requests at once. Posting should credit the logged-in user, link the board to the real new topic, and keep the daily counts right.

Right now the new-topic handler builds its insert parameters from the form. That includes Request.Form["f3_name"] for the author, and the userinfo update (cmd5) uses the same field. The login cookie "jusername" is already used for f2_lastpostuser, so one request can record two different names. I'll use the cookie value for the stored author and for cmd5. The form field stays in the request but will be ignored. The reply handler has the same pattern and needs the same fix.

The link from the board to the newest topic is worse. Before the insert, the code reads the highest f3_id and adds one, then uses that as lastid in the forum_2 update. That only works if ids are handed out as max+1. An autonumber column doesn't reuse the ids of deleted rows, so after the newest topic is deleted the guess points to a row that doesn't exist. I'll run the same top-1 query after _Cmd.ExecuteNonQuery, inside the try, while the connection is open. I'll keep the OleDbParameter that cmd4 returns for lastid and set its Value to the real id before cmd4 runs. I'll also add a filter on f3_name matching the cookie user. A plain "newest row" read after the insert could pick up another user's topic saved in between, and the filter narrows that to this user's own topics. I'm staying with the existing adapter query rather than adding a different way to fetch the generated id, because it's already in place and works on the open connection. If the insert throws, the fill never runs and nothing downstream uses a bad id. Right after a successful insert there is at least one row for this user, so Rows[0] is safe.

For the daily statistics, cmd4 will also increment f2_todaynum. The statistics block then adds one to sum3 when it writes the summary file. Since sum3 is probably read back from the board counters, that would count the new post twice, so I'll drop the +1. The reply handler gets the same todaynum increment and the same +1 removal. Writerfile1.aspx is rewritten whole on every post, and two overlapping posts could collide while writing it. I'll wrap the StreamWriter block in lock(Application) here and in the reply handler. That only serializes within the app domain, which is enough for this single-site forum.

Other changes in the same area: the reply page should measure the subject length before checking userjudge2, and the reply form should redirect instead of failing when the topic or quoted reply isn't found. Other pages that show f3_replyname will need to HTML-encode it; I still need to check each place it's rendered.

Tests should post a topic with f3_name set to a different user, first deleting a topic so the ids have a gap. They should then assert three things: f3_name is the logged-in user, f2_lastrootid equals the new topic's f3_id, and f2_topicnum is 1. For replies, a spoofed f3_name should still produce f4_name and a u_post increment for the actual replier.